When a replay contains no particle samples (for example, the recorder captured nothing for the bike's dust emitter), the recorded particle component throws when the recorder stops and throws again when playback starts. This breaks the stop and playback flow for that object. An empty recording should be handled quietly. The emitter should simply keep its current state, and the rest of the stop and playback setup should still run.

In the RecordedParticle update, the IsStopping branch resets isPlayback and latestFrame. It then reads framesData[0] as ParticleRecordData to restore bikeParticleEmitter.emit and localVelocity, using pVel with a fixed 15.0f on y. The branch that starts playback does the same read. The existing comment already notes that an empty list throws at both points. Indexing sample 0 with nothing recorded is the whole cause, and because it throws, the code that follows never runs. That includes re-enabling the emitter when it is disabled, and on the playback side it probably includes the PlayFrameData call.

I'll put both sample-0 reads behind a framesData.Count > 0 check and leave the state resets and the enabled handling unguarded so they always run. I'm not going to seed the list with a default sample, because that would invent a recorded state. I'm also not adding an early return, because it would skip the enable step. PlayFrameData probably still needs a look for empty-list indexing. A test should cover stop and then playback with an empty framesData, checking that nothing throws, the emitter ends up enabled, and emit and velocity stay as they were. With a single sample, the emitter should take that sample's values.